The cursor highlight overlay misbehaves in three ways. Its image fails to load when the client starts from a working directory other than its install folder, such as a shortcut or another process. Re-triggering the highlight can make it fade out almost at once instead of from full strength. The overlay's window handle is probably never exposed. All three should work regardless of how the app is started.

LoadBitmap builds the path to Assets\Images\CursorHighlight.png from Environment.CurrentDirectory. That is the launcher's working directory, not the folder holding the executable, so the Bitmap constructor cannot find the file whenever the two differ. Switching to AppDomain.CurrentDomain.BaseDirectory ties the lookup to the application's own location. I'll update the comment above it to match. The scaling by MouseHighlightScale and the fallback to opaque white for an unparsable colour string stay as they are.

When the highlight re-arms (alphaFactor != 2.0f), it sets alphaFactor to 2 and starts dispatcherTimer, but lastUpdate keeps whatever value it had from the last fade. If the tick handler derives elapsed time from lastUpdate, as it probably does, the first tick after a long idle sees a huge gap and drops alpha at once. Resetting lastUpdate to DateTime.UtcNow just before starting the timer avoids that. Separately, where the hwnd is fetched through WindowInteropHelper to apply the transparent extended style, I'll store it in Handle so other code can reach the overlay window; that code still needs a look to confirm it reads Handle. Tests should cover loading the image with a different current directory, and alpha staying near full on the first tick after a re-trigger.